The volley-firing code in VultureScreechers uses terse local names (temp, bp, b) that make the spread loop hard to follow for anyone tuning the attack. Rename these locals so the gun position, the returned shot parameters and the bullet read clearly. Firing behaviour and bullet velocities must stay exactly the same.

The loop takes the gun position once, as coords plus mGunOffset, and passes it by reference to ShootInWorld for every bullet. It then casts the result of GetBullet to MovingBullet and, when the cast succeeds, rewrites mCurVelocity: the sideways component becomes amount times speed, and the forward component grows by the absolute value of amount times speed times two. The names temp, bp and b say nothing about what they hold. The comments around them already talk about the gun position and the bullets, so the code reads worse than its own comments.

I'm renaming temp to gunCoords, bp to param and b to bullet, and touching nothing else. The ref argument, the null check and the velocity formula stay exactly as they are. Because ShootInWorld takes gunCoords by ref, it could still change it between shots. A pure rename keeps that behaviour unchanged either way. All three are locals inside this method, so nothing outside needs updating. A test or a quick in-game check should confirm that a five-bullet volley still fans out with the same side and forward speeds.